Each row in the server browser shows a ping figure that reads "0" even for a listed server, so the column tells players nothing and looks broken. The rows should show only the useful details: server name, build and player count.

The server browser test opens the list with favourites set, checks the ordering, then reads four texts under the "Server1" row: "Text ServerName", "Text Build", "Text Players" and "Text Ping", expecting "0" for the last. That "0" is the problem itself. No real latency is shown, and the test only freezes a placeholder value in place. I would rather drop the ping column from the row entirely than keep a child that is always zero or blank, because a blank column still costs space and invites questions.

With the ping text gone, the test must stop looking it up. Otherwise `transform.Find("Text Ping")` returns null and `GetComponent` throws. The test should still cover the three remaining fields ("Server 1", "0.938", "3/12"), along with the row order and the disabled `Btn_Join` before a room is selected. The row prefab and whatever code fills it, probably `NetworkRoomButton`, also need a look so that nothing still writes to a missing ping text.